Several collision outlines do not match the levels built from them. In World1Level2, the left side does not close from floor to ceiling, and the middle row of blocks and the disc leave gaps. Its sliding door also sits loosely in a gap much wider than it is. In World2Level6, the ground is a plain long box. It does not give the ball a beam to rest against or the face where the mirrored doors sit. I want these shapes to line up with where the levels place them, so players cannot slip through. Unknown image types should still fall back to the same 178-square outline.

The outline table maps each ImageType to a shape, a width and height, a number of quarter turns and, for some entries, a list of numbers passed on to Build. PlatformVertCollide is currently a 40 by 230 box. BlockCollide and BlockCircleCollide are 178 square, as a box and a disc. W1L2BlockCollide is a 10 by 490 box whose comment speaks of a 42-wide gap. W1L5Background2 is a flat 1780 by 40 box. When an image type has no entry, the lookup falls back to the BlockCollide outline.

These sizes do not match the layouts that use them. The hub stacks the vertical platform 360 apart, and World1Level2 places three of them 230 apart to form its left wall. A 230-tall piece leaves that wall short of closing from floor to ceiling. The vertical piece should simply be the horizontal 360 by 20 platform stood upright, so I am making it 20 by 360. World1Level2's middle row places its blocks and its disc 200 apart, spanning 400 to 600 high. At 178 they leave gaps between them. At 200 they meet, and the only opening left is the slot the door slides through, which comes out 20 wide rather than 42. The door has to stay thin enough for its lift to raise it through that slot, so I am widening it from 10 to 16. That gives it some play without letting it catch on either side.

World2Level6 places W1L5Background2 at (968, 124), turned a quarter round, and Platform shifts it by (40, -20). A flat box cannot give both the beam that the ball rests against under the level's upward gravity and the column face at 89 where the mirrored doors sit. So this entry needs the Ground shape, with a quarter turn and an explicit outline: a band from 89 to 911 across and from 308 to 348 deep, inside a 1008 by 104 frame. I still need to check that Build reads the Ground numbers in the order I give them and applies the turn the way the level expects.

Enlarging BlockCollide has a side effect. Any image type without its own entry uses BlockCollide as its fallback, so all of those would quietly grow to 200. Platform_178_178_HorzCollide is a 178 by 178 box, the same as the old BlockCollide, so pointing the fallback at it keeps unlisted images exactly as they were. Adding a separate default entry is another option, but an existing entry with the right size serves without new names.

I considered changing the level placements instead of the outlines. The comments already record the spacing the levels rely on, and the hub reuses the vertical platform at 360, so fixing the shapes keeps every layout consistent. I should still check whether anything else uses BlockCollide or BlockCircleCollide and would be affected by them growing to 200.

A test should check the bounds of each changed outline. PlatformVertCollide should be 20 by 360, both block outlines 200 across, and the W1L2 door 16 wide. The W1L5Background2 ground polygon should have the vertices given. An image type with no entry should still come back as a 178-square box. It is also worth asserting that the door's width is less than the 20-wide slot.